Every tower talent attacker carries its own private copy of the same form lookup. Each copy reads the chosen form from the chain's "_Level2" tower record. This is duplicated in about ten classes and can drift. I want one shared place that answers "which form does this tower use", with unchanged behaviour for both levels.

Today each talent attacker, including the Medusa, Archer, Pao, Fox, BlackKnight, Prism, Sniper, Arcane and Spike ones and this one, defines a private static ReadForm. It rewrites tower.data.Name from "_Level1" to "_Level2" and returns towerFormType from LocalTowerDataDic.LocalTowerData. The doc comment explains why: the panel stores the choice on the chain's last tower, so both levels take the same form. The Archer comment adds that barracks soldiers read it there too, so probably other callers repeat the trick. BlackKnight calls it twice, once more in ResumeForm. I'll move the name mapping and lookup into LocalTowerDataDic as a TowerFormType(name) helper. The knowledge of where the form lives then sits next to the data, rather than each attacker re-deriving a "_Level2" key.

The helper must keep the exact mapping. A Level1 name resolves to its Level2 record. A name that is already Level2 passes through unchanged. I still need to check the barracks soldiers and any other place that builds that key, and point them at the helper. A test should pin that a Level1 and a Level2 tower of one chain get the same towerFormType. It should also cover BlackKnight's ResumeForm restoring the panel form after Upgrade.